DigitalOutput keeps its enumeration logic and its table-bound state (table, output index, bit mask, constructor) in one file. The construction and output state should live in their own source file, so that work on that side can grow on its own. Behaviour must not change.

Today DigitalOutput holds four fields: the shared enumerator, the table, outputIndex and indexMask. Its constructor builds the DigitalOutputEnumerator, stores the table and index, and computes the mask with Convert.ToByte(1 << outputIndex), so index 2 gives 0x04. Convert is probably the only reason this file imports System. I want the construction and table state in a separate file, with the enumerator and indexer logic left where they are. A helper class or a wrapper would change the type's shape and lose direct access to private fields. Declaring DigitalOutput partial keeps the public API and private access the same while splitting the source.

Every declaration needs the partial modifier and the same namespace. The new part assigns the enumerator field that stays in this file, so the parts must compile together. Once the constructor moves out, I can drop using System here, but I must check that nothing else in this file still needs it. The new part imports System and probably Tellano.Utils for members that come later. A test should confirm that index 2 still yields mask 0x04, that the indexer and enumeration return the same values as before, and that two loops over one instance still share a single cursor.